When the echo order to the USIS device is not accepted right away, the retry path sends order 26 to the device a second time in the same loop pass before deciding whether to wait. Each pass should send the order only once and act on that single result.

Inside the while loop over s32BreakupWhileFlag_g, the code calls sendOrderToUSIS(26, s32Addr_i) and compares the return with 0. If it is not 0, the else-if branch calls sendOrderToUSIS(26, s32Addr_i) again and compares that new return with 4. So every failed first attempt puts a second order on the serial line. The branch then tests the status of that second send, not of the one that failed. If the second send succeeds, the order has gone out but no echo handling follows, and the device's reply probably arrives unread. The fix is to call sendOrderToUSIS once per pass, keep the result in a local int, and test that value for both 0 and 4.

The same pattern appears in two more loops in another file, so all three get the same change. The behaviour for a result of 4 does not change: DoEvents, then a 20 ms sleep. The code that handles any other non-zero result still needs a look. A test should mock the port so the order send returns 4 first. It should then check that only one order goes out per pass and that the sleep-and-retry branch runs.